In the scroller, ScrollToNeighbourPage picks the wrong starting cell when the view's width and height differ, so page-by-page navigation can skip a page or stay on the same one. It should work from the cell that actually sits at the middle of the visible view.

ScrollToNeighbourPage finds the current cell by calling _GetCellIndexAtPosition with m_ScrollRect.ScrollPosition plus half of ViewWidth, limited to the range m_StartCellIndex through m_EndCellIndex. It then steps one cell left or right, and at either end of ViewOffsets it keeps the current cell. The probe is meant to land at the center of the viewport. In this scroller the scroll position seems to run along the axis measured by ViewHeight, so adding half the width puts the probe in the wrong place. When the width is larger than the height, the probe can fall past the center onto a later cell. When it is smaller, it can fall on an earlier one. Either way the neighbour page is then off by one.

My fix is to use ViewHeight / 2 and keep the rest of the method unchanged. I still need to check how ViewWidth and ViewHeight are defined, and whether any other place in this file or in its callers uses the same half-width probe. A good test uses a viewport whose width and height differ clearly. It scrolls to a known cell and asserts that both directions land on the immediate neighbour. It also checks that the first and last cells keep their end-of-range behaviour.